Building the breakdown detail output fails or comes out wrong in two places. When the inside/outside division value (naigai) is missing, processing crashes instead of continuing. And once a child row for lower planning items has been added, the parent detail record appears to be replaced by it. Both should work: no crash on a missing division, and parent rows left intact.

Where the lower planning items are handled, the code builds the child row with setMeisaiKey(key1, key2), fills it through appendMeisaiRecord, adds it to uchiwakeMeisaiList and passes it to debugOut. The problem is that it stores this child row in the shared meisai variable. Whatever meisai held before is lost, so any later code in the loop that expects the parent record would be working on the child instead. Rather than save and restore the old value, I put the child row in its own local, childMeisai. That way the outer meisai is simply never touched. The list and debug output still receive the same child object.

Further down, the block guarded by beforeNaigai != naigai || naigai == null is entered whenever naigai is null, and then naigai.Value throws. I change the assignment to naigai ?? 0. One thing still needs checking: whether 0 can also be a real naigai value, because a null followed by a 0 would then look unchanged. A test should run a null division through this block, and also assert that the parent record keeps its values after child rows are added.